The filter parser's condition-splitting method uses an unclear local name, `parts2`, for the split filter tokens, which reads like a leftover. I want it named plainly so the parsing code is easier to follow, with no change in behaviour.

The method splits the filter string on single spaces into `parts2`. It throws an ArgumentException when there are fewer than three tokens. It takes the first token as the property name and the second as the operator, then rejoins the rest with spaces to form the value before stripping surrounding quotes. The "2" suffix suggests a second variable that does not exist in the method, so the name only adds noise. I am renaming it to `parts` throughout the method, since it appears in the split, the length check, both indexed reads and the Skip(2) rejoin.

This is a pure rename, so behaviour stays the same. The double-space quirk described in the comment and the "Name eq" throw both remain as they are. Existing parser tests should pass untouched. At most, a test could pin down that "City eq 'New York'" still yields the value New York, to confirm the rejoin uses the renamed variable. Similar unclear local names elsewhere in the library, such as `ftspecificExpr` and `jsonElement`, get the same treatment.